The express-entry lookup sends an HTTP GET and never disposes the web response it reads from. When the XML deserialization throws, the stream reader is never closed either. Under repeated calls this can leak connections and stall later requests. Every request's resources should be released, including when parsing fails.

Right now the code calls request.GetResponse().GetResponseStream() inline and wraps the stream in a StreamReader. It deserializes an ExpressEntryResponse with XmlSerializer and then calls sr.Close(). The WebResponse object is never held in a variable, so it is never disposed. If Deserialize throws on malformed XML, control jumps to the catch block before sr.Close() runs, and the underlying stream and connection stay open. HttpWebRequest draws on a limited pool of connections per host, so leaked responses can probably make later requests hang until they time out.

I'll keep the response in its own variable and put both it and the reader in using blocks. That way disposal happens on both the success path and the exception path, and the existing catch block still sees the exception. I could have put the close calls in a finally block instead, but using expresses the same thing more cleanly. The explicit sr.Close() inside the block becomes redundant but harmless, since disposing twice is fine. GetResponse throwing before the using block starts leaves nothing to clean up. A test should show that repeated calls, including ones returning invalid XML, keep succeeding and don't exhaust connections.